The POS marks a table move with a line named like "CAMBIO MESA 12 A MESA 14". The kitchen monitor only recognises the older "CAMBIA A MESA" wording. So this line shows up on the comandas as if it were a dish, and it is spoken as a new order. Cooks end up seeing and hearing a fake order whenever a table changes.

Lines with this wording should never be drawn and never be announced as a new order. The normal table-move notice ("the order from table 12 moves to table 14") should still be shown and spoken exactly once.

Two places in the Home page skip table-change marker lines. `OnPedidosActualizados` filters every snapshot before assigning `pedidos`, and `OnNuevosPedidosDetalle` filters the new lines (`altas`) before deciding what to announce. Both keep a line only when `Nombre?.Contains("CAMBIA A MESA", StringComparison.OrdinalIgnoreCase) != true`. A line named "CAMBIO MESA …" does not contain that text, so it passes both filters. It is rendered, and it counts as a new order for sound.

The fix is to add a second case-insensitive `Contains("CAMBIO MESA")` condition to both filters, joined with `&&`, and to update the doc comment and inline comments to match. I considered a looser match such as anything containing "MESA", but a real dish name could contain that word. A regex over both wordings would be harder to read than two literal checks. Lines with a null `Nombre` still pass through, as they do now. Both filters need the change: fixing only the snapshot filter would hide the line but still let it be announced, and fixing only the other would do the reverse. The announcement "El pedido de la mesa 12 pasa a la mesa 14" probably comes from existing detection of the `NrMesa` change on the order's other lines. I still need to confirm it fires on its own without the marker line.

The test starts from the demo data. It sets the sound config to `ModoSonido = "mesa"` with `FuenteSonido.TTS`, collects `OnNotificar` messages, and captures the `Altavoz`. It then moves every line of order 103 to table 14 and appends a zero-quantity "CAMBIO MESA 12 A MESA 14" line. It should assert three things: the 🔄 move notice arrives; the only spoken line is "Atención. El pedido de la mesa 12 pasa a la mesa 14."; and "CAMBIO MESA" never appears in the markup.